Card writing and resetting on the 4442 reader report the wrong outcome. A card written with lowercase letters, padding "F" characters or surrounding spaces fails the reread check even though the data is correct. A reset reports success when the verification step fails, and also when the final write-back step fails. Card numbers with multi-byte characters, or longer than 32 bytes once encoded, can make the write crash instead of returning a clear error. Operators need results that match what actually happened on the card, plus a readable message for card numbers that are too long.

After writing, the method rereads the card, uppercases the result and strips every "F", then compares it to the raw `cardNo` the caller passed in. The two sides are not normalised the same way, so a correct write whose input holds lowercase letters, "F" padding or whitespace gets logged as a mismatch and returns "写卡失败". I will trim, uppercase and strip "F" from `cardNo` too, so both sides go through the same rules. The error log keeps printing the raw `cardNo`, which helps when tracing what the caller sent.

The reset loop's condition is wrong. It fails only when `csc_4442` returns 0 and `swr_4442` returns non-zero. So a failed verification skips the write check completely, and the loop carries on as if it worked. The right test is to fail when `csc_4442` is non-zero or when `swr_4442` is non-zero, and short-circuiting keeps us from writing after a failed verification. Likewise, a non-zero `wsc_4442` today only logs "rf_changeb3 error!" and then returns "重置成功". I will keep that log line and return (-1, "重置失败") after it, so callers see the real result.

In the write path, `Array.Copy` copies `card.Length` items from `Encoding.Default.GetBytes(card)`. Those counts differ when a character encodes to more than one byte: the copy then drops the trailing bytes. A card longer than 32 characters also overflows the 32-byte buffer and throws. I will encode once, reject anything over 32 bytes with a clear message before copying, and copy exactly the encoded length. I return an error rather than silently truncating, because a truncated card number would be written without anyone knowing. Exactly 32 bytes is still allowed. Callers that switch on the -1 code probably need no change, but the new message text is worth checking in any UI that shows it.

Tests should cover these cases. A lowercase or "F"-padded card number that rereads correctly should count as a success. A failed verification or a failed `wsc_4442` during reset should return -1. Inputs of 32 bytes and 33 bytes, including one made of multi-byte characters, should show where the limit falls and that no exception is thrown.